Registering a search condition from the file window breaks once more than 100 conditions are already saved. The condition editor keeps up to 200, but the file window only reads 100 and then throws. Registering there should append the new condition after every existing one, just as it does with fewer saved.

The test comment gives the mismatch: the condition editor keeps up to 200 saved conditions, while the file window's register path reads only 100 and then throws. So registering through buttonSetupRegister with 101 or more entries fails, probably because a fixed-size buffer or loop bound of 100 in the file window's load or append code doesn't match the editor's 200. The fix is to make the file window honour the same limit as the editor, ideally by sharing one constant or routine instead of keeping a second hard-coded number. I still need to check the file window's code and how the two paths load and save.

Only the test file changes here. The test saves 101 conditions named "w1" to "w101", opens the file window and registers "Trips" through FormDF_NewNameInput. It then checks three things: 102 saved names in total, slot "102" holds "Trips" in field 1, and slot "101" still holds "w101" in field 3. That pins down that nothing is truncated or overwritten and that the new entry lands at the end.